Two sales-side paths have no automated coverage. The first is the Billing screen's lookups, which an operator uses while billing: a product's sales movement for the chosen customer, and that customer's outstanding bills. The second is paying out a sales return at the POS. That payment is made by scanning a return card, and the same return must never be paid out twice. Both paths touch money and stock, so a regression would go unnoticed until a customer or the accounts team found it. I want end-to-end checks that drive these screens the way a user does.

The sales test class already builds fixtures through helpers such as T2.Admin, Product and BillFor, and drives screens through Ui.Run and the Screens helpers. Neither the Billing screen's movement and outstanding-bill buttons nor the POS sales-return payout has a test. I'll add two facts that follow the existing style: open the screen from its menu item, fill the text boxes, fire the validators through Screens.Validate, press the buttons, and read results from the bound grid or the database.

For Billing, I create a product, bill it once with BillFor, open Billing and set the customer code to C001. Then I press BtnMovement and enter the product and party. I focus BtnGet before clicking it, probably so the pending field validations run first. The movement grid should contain the new bill's number with a quantity of 1. BtnOut is harder to test. It probably shows BillOut modally, so PerformClick won't return until that form closes. I don't want to change the form to suit the test. Instead, I start a WinForms timer that polls every 200 ms for an open, visible BillOut, copies its grid source and closes it. Once the click returns, the copied table must exist and hold exactly one row for the bill. That checks the bill is listed as outstanding, and listed only once.

For the POS payout, I make the sales return directly through ClassBillingFn.UpdateSalesreturn. It is a bill of type 1 for C001, two units at 6, with Tot and Netamt of 12. If the save fails, the returned message goes into the assertion on Billno so the failure is readable. In POSNEW I press CmdSrpay and type a card number. A scanned card carries four characters before the return's number, so I prefix "SRN-". After validation, the box's Tag should hold 12, the amount payable.

CmdSrpayPrint saves the payment and then prints a slip. A build machine may have no printer, so I catch only InvalidPrinterException. Any other failure still fails the test. I then check the database directly: the billpay rows with bp_cod 'SR' for this return must add up to "12". Screens.Scalar returns text, so I compare it as a string.

The key edge case is a second scan of the same card. Pressing CmdSrpay again and validating the same number must leave the Tag at 0, meaning nothing more is payable. I don't need a separate test of the exact payout total, because the sum check already confirms a total of 12 was recorded. Both tests end with Close() to tidy the open windows, as the other tests in the class do. A purchase-side test file is getting similar coverage for firmwise stock and indent lines. Nothing in the production code should need to change for these tests, unless they expose a real fault.